On Mono under Linux, the license management screen stays stuck behind its processing overlay when it opens. This happens because there is no Program Files folder there. The screen should finish its setup and become usable on Linux as it does on Windows.

During setup, the screen builds softKey2Path by wrapping the result of Environment.GetFolderPath(SpecialFolder.ProgramFiles) in a FileInfo and taking its FullName. On Windows that result is already a full path, so FileInfo adds nothing. On Mono under Linux, GetFolderPath returns an empty string, and the FileInfo constructor rejects an empty path with an exception. That exception stops the method before EnableControls and InitializeTerminationFilePath run, which leaves the processing overlay up. I could guard against the empty string or catch the exception. The simpler fix is to drop FileInfo and concatenate the string directly, since FullName only normalised a path that is already full.

On Linux the resulting path starts with a backslash and probably points nowhere useful. Any code that later reads softKey2Path, such as installs or the termination-file logic, still needs a look to confirm it copes with a missing directory. A test should confirm that setup completes and the controls become enabled when the Program Files lookup returns an empty string.